The DXM control property classes, ColorBalanceProperty among them, still tag their log messages with the old severity constants (LVL_WARNING, LVL_MINOR and, in some places, LogLvl.ERROR). The logger is moving to a single message-type scheme, and these callers need to follow it so the project builds and every entry is categorised the same way. Warnings should still be reported as warnings. Out-of-range value messages should now be reported as warnings too, since the new scheme has no separate "minor" category. The logging behaviour should otherwise stay as it is.

Today ColorBalanceProperty logs in two places. During initialisation it catches NotImplementedException, which sets NotImplemented, and any other Exception, which sets Enabled to false. Both paths log with Logger.LVL_WARNING. In the value setter's handler, a NotImplementedException logs at LVL_WARNING and returns. An ArgumentException logs "Value out of range" at LVL_MINOR and rethrows a new ArgumentException carrying this.Name. Anything else logs at LVL_WARNING and rethrows. The logger now classifies entries by type rather than by level, so these references have to move to the Logger.TYPE_* constants.

LVL_WARNING maps directly to Logger.TYPE_WARNING. LVL_MINOR has no counterpart that I want to invent, so the out-of-range message also goes to TYPE_WARNING. I think that is reasonable: a rejected value is something a user should see, and the exception is still rethrown anyway. I am not adding a translation shim that keeps the LVL_ names alive. A shim would leave two parallel vocabularies, and it is cleaner to update every caller. Apart from the constant, each message text, each control-flow decision (the return versus the rethrow) and each state flag stays exactly as it is.

The same edit has to go into the sibling controls. AutoWhitesetProperty, BinningProperty and ColorSaturationProperty need it, and so does LineGeneratorSizeProperty, which used LogLvl.ERROR and now maps to Logger.TYPE_ERROR. ColorSaturationProperty has a comment that still says out-of-range values are logged "at minor level", so that comment needs a look. I should search the whole project for any remaining LVL_ or LogLvl references before I drop them. A test should check that an out-of-range value still throws an ArgumentException whose message includes the property name, with the original exception as its inner exception. It should also check that the log entry is recorded as a warning.